When a debtor or creditor is deleted, its ledger card (the Rekeningschema entry under the same code) goes with it. Undeleting the record restores the debtor or creditor but not that card, so the ledger stays incomplete. Restoring one should also restore the card that was deleted with it.

The test loops over a Debiteur coded "10001" and a Crediteur coded "20001". It deletes each one, checks that it is gone, and restores it through Herstel with a.DebCred.Undelete. Then it checks that the Utrecht address came back. The undelete in the business layer already restores the address and the record itself. Nothing brings back the ledger card that the delete took along. I'll add that step to the undelete. When the record has a code and Rekeningschema.Select finds no card for it, I query for deleted cards with that code, take the highest ID, and undelete that one. Taking the newest deleted card matters because older deleted cards with the same code may exist. Skipping the step when a live card already exists avoids creating a duplicate.

In the test, I first pull the code into a local variable so I can use it three times. After the delete, I assert that Rekeningschema.Select(new B36(code)) is null, which shows the card really went with the record. After the restore, I assert that the same call is not null. Running this for both types covers debtors and creditors alike.